The sync options are fixed from configuration too early in startup, so settings a test host applies on top of the app's own config never reach the sync service. A test that sets GarlanixSync:Enabled to false should get a worker whose sync stays off.

Right now the GarlanixSyncOptions singleton is built while the services are still being registered. It reads builder.Configuration's GarlanixSync section on the spot and falls back to a fresh GarlanixSyncOptions. The in-process test host adds its settings through UseSetting in ConfigureWebHost, including GarlanixSync:Enabled = "false". Those overrides probably only land in the configuration when the host is built, which is after this eager read. So the sync service keeps whatever the app's own files say and may try to connect during tests. Handshake, CORS and the other sections are probably read later, which is why they pick up the overrides.

The fix is to register a factory instead. It asks the provider for IConfiguration and binds the section when the options are first resolved. By then the final configuration is in place. The options stay a single instance, and the null fallback stays too. They are still a snapshot, now taken at first resolution rather than at registration, and not live-reloading, just as before. Nothing else in the registrations needs to change, because GarlanixSyncLocalService and its interface already come from the container. A test should pin down that a host started with Enabled = "false" sees that value in the resolved GarlanixSyncOptions.